The report design dialog lets a user set a page's export options: which formats are offered, hidden fields, paper size, orientation, whether to drop the list's sequence column, and a report title. On the published site these choices only partly take effect. The export buttons follow them, but the exported output itself does not. A list page's print view, PDF and CSV ignore the hidden fields, paper size, orientation, title and sequence-removal setting. What a user sets in the designer should be what their readers get in every export of that page, and a view page's export should keep working with its own settings.

Today the report settings reach only the export buttons. The code that builds them fills the pageexportbuttons view template with the formats, layout, orientation, paper size, title, file name, hidden fields and the remove-links and remove-sequence flags. The controller code for list and view pages, built from pagelistaction and pageviewaction, gets no export settings at all. So when a request comes in with ?export=pdf, print or csv, the server-side rendering has nothing from the designer to work with. It probably falls back to defaults, which would explain why only button visibility responds to the dialog.

My plan is to pass the settings into the controller as a PHP array. I'll add ExportSettingsCode, which takes an ExportSetting and returns the array that BaseController's render_export takes. It returns array() when the setting is Nothing, and it lists only the fields whose Hidden flag is set, each written with PhpValue. The title and file name stay PHP expressions, the same way the buttons treat them. That is why the test sets the title to a quoted string literal. Both GenerateListPageCode and GenerateViewPageCode fill a new exportsettings placeholder, using lp.ExportSetting and vp.ExportSetting respectively. I'd rather do this than have the client post its settings back with the request. The settings are fixed at design time, and generating them into the controller keeps them beside the query. The PHP templates and render_export will need to read this array, and I still need to look at how they do that.

Hiding columns means the exporter has to know which column belongs to which field. So list headings will carry a data-field attribute, and existing tests that match a bare `<th >` have to be updated to the new markup. That's the reason the FieldSettingTests and PageDialogTests expectations change.

The test moves to customers/list. It turns off Excel, hides email, and sets A5 landscape, RemoveListSequence and the title "Customer Report". Then it checks the following. The Excel button is gone and CSV remains. The print view has the title, an A5 landscape size rule and Ada, with no email and no td-sno. The CSV has no email. The PDF has a 595 by 420 MediaBox and the title, with no email. Finally, the view page's PDF still includes the email, which shows its settings stay separate.